After the daily quests are all done and the reward is collected, the next day's reset does not bring back a fresh set of daily quests. Each pool has a single quest, so the done ones should return as the new active dailies. The collected-reward state should clear too, so players can keep earning dailies.

The daily reset in QuestManager clears Quests, calls GenerateDailyQuests, and then calls StartAvailableQuests. It probably starts only quests that are generally available, not the freshly generated dailies. Also, when a pool is reset, each quest gets ResetQuest, but it stays in m_kRecentDailyQuests. Generation probably skips recent quests. In a pool with only one quest, that leaves nothing to pick. So the fix is to call StartDailyQuests in the reset path and to remove each reset quest from m_kRecentDailyQuests. An alternative is to special-case single-quest pools during generation, but clearing the recent list on pool reset fixes the underlying stale state instead.

The test extends the existing reward-collection scenario. It closes the quest menu and sets Nanookm_LastDailyStartTime 25 hours in the past, which is past the reset threshold. It then reloads the world scene and takes a fresh QuestManager.Instance. It should assert that exactly three daily quests are active and not completed, and that HasCollectedDailyReward is false again.